The document controller and the document services around it have built up imports that nothing uses, plus method names that no longer say what the methods do. Tidy them so each file lists only its real dependencies and the names match the behaviour, with no change to what the endpoints return.

The controller imports several namespaces that it probably no longer needs: the custom attributes namespace, the `DTO.GetDocuments` namespace, Serilog, the project's SignalIR real-time namespace and `src.Models.DTO`. `Microsoft.AspNetCore.SignalR` stays, since the controller still relies on the hub context types. Before I drop each one I search the file for anything it could still supply: an attribute on an action, a static `Log` call, a hub class referenced by name, or an extension method. A stale extension-method import is the easy one to miss, because the only symptom is a compile error somewhere else in the file.

The same tidy-up applies to the repository and the document service. `GetFile` becomes `GetDocumentOverlays`, and `updateDocument` becomes `UpdateTemplateAsync`, which now takes the current user and IP as parameters. Every interface declaration and every caller of those methods has to change with them, so this controller's call sites still need a look. In the service, `Models.File` probably resolves ambiguously once the imports change, so I spell it out as `e_signature_dotnet.Models.File`. The main check is that the solution builds. Existing endpoint tests should also show the same responses as before.